This file and several neighbouring ones carry `using` directives for namespaces they no longer reference, such as Difficulty, Entities, PuzzleModes, Helpers, Logs and Results here. The clutter hides real dependencies and produces IDE and analyzer noise. The imports should list only what each file uses, with no change in behaviour.

The file imports `Bellalin.Common.Models.Difficulty`, `Entities`, `Entities.PuzzleModes`, `Helpers`, `Logs` and `Results`, and none of their types seem to be used anymore. They probably remain from earlier refactors. Because unused `using` directives compile without errors, nothing forces anyone to clean them up. The same pattern appears in sibling files such as the `NetworkSession` partial and the files importing Harness scenarios, Simulations, Events and Systems, so I'm treating this as one sweep and not a fix to a single file.

I'm only deleting directives. No code changes, and each file keeps imports that are still needed, such as Input, Matches, Targeters, Network, Settings and Tracing. The main risk is removing a namespace that provides an extension method or a type that only some build configuration needs. A real test doesn't apply. The check is that the solution still compiles with no new warnings and that the existing tests still pass unchanged.